The interface settings screen decides which group box to enable by comparing the selected interface index against bare numbers from 1 to 6. The same interface codes also appear as raw literals in range checks and loops elsewhere. A reader can't tell which number means which interface, and the checks can drift if the list of interfaces ever changes. The mapping should be readable and kept in one place, with no change in behaviour.

Today the handler sets each group box's Enabled flag by checking comboBoxInterface.SelectedIndex against 1 through 6. Index 0 and -1 leave every group disabled. The codebase already has an INTERFACE_TYPE enum: the validation code compares against INTERFACE_TYPE.NONE and INTERFACE_TYPE.RS_USB. So I'll compare against RS_USB, LAN, GPIB_NI, GPIB_CONTEC, VISA and VIRTUAL, cast to int. That keeps the logic as it is and only names the values. It also relies on the enum's order matching the combo box items: NONE at 0, then the six in the order the existing comment lists them. I should confirm that ordering before trusting it, because a mismatch would enable the wrong group silently.

In the same spirit, the InterfaceType setter's upper bound of 6 becomes INTERFACE_TYPE.VIRTUAL. The Terminator and Charset bounds become the last members of the Comm TERM and CHARSET enums. The hard-coded link count of 12 in the validation loops becomes Ribbon.InterfaceCount. A test should select each index from -1 to 6 and check that exactly the expected group is enabled. It should also check that the setters still reject values just past their bounds.